The per-level building info parsed from static data has no place for a dynamic mine's hourly yield, or for inventory bonuses by item tier (faster powdering, more dust). Dynamic mines and inventory powdering features need these values from static data. The client should read them.

The level info class maps JSON keys onto fields. "a" becomes ArmySizeLimitBonus, and there is UnitCountLimitBonus alongside it. Nothing holds how much a dynamic mine yields per hour at a level, or the inventory powdering bonuses. I plan to add three fields with short keys that fit the existing style. "dm" is a Resources value for mining speed per hour. "ip" and "id" are dictionaries from item tier (int) to a percent bonus (double), one for powder speed and one for dust amount. Resources is ambiguous here, probably with another type of that name, so I alias it to Assets.Model.Gameplay.Common.Resources.

Levels without these keys leave the fields null, so callers must check for null. Consumers of these fields still need a look. A test should deserialize a level that has "dm", "ip" and "id" and check the values and tier keys. It should also check that a level without those keys still parses.